When an audio object in the `sounds` list gets destroyed during play, the in-game menu breaks. Opening or closing it, or resuming from the settings screen, throws on the missing entry and stops pausing or unpausing the remaining sounds. The menu should keep working and pause or resume whatever audio still exists.

The menu toggle walks `sounds` and calls `Pause()` on every entry when `menu_On` becomes true. It calls `UnPause()` on every entry when `menu_On` becomes false. The settings-close path also calls `UnPause()` for each entry and logs. None of these loops checks the element. Once a source's GameObject has been destroyed, for example a one-shot sound like "shot", the array still holds a destroyed reference. Calling into it throws, which aborts the loop and probably whatever the method does after it, such as hiding the settings panels.

I could rebuild or prune `sounds` whenever something is destroyed. That needs hooks elsewhere and an ownership of the array I'd rather not change. The simpler fix is to skip null entries in all three loops. Unity's overloaded `!=` treats destroyed objects as null, so the check covers them. A test should add a source, destroy it after startup, then toggle the menu. It should check that there is no exception and that the remaining source still pauses and resumes.